Today counter sales work as if they were tables: each counter order has to take a comanda registered as a table in the BALCAO group. A new counter order can only go ahead if a closed comanda is free to pick, and the view-orders screen shows comanda buttons rather than the orders themselves. Counter orders should not depend on registered tables. A new counter order should go straight to the order screen. Viewing counter orders should list the restaurant's open counter orders, each with its number, client and time, and picking one should open it.

At present ActBalcao is a thin subclass of ActMesa. It swaps in the TelaBalcao layout and overrides CapturarValoresIntent to fix the group to "BALCAO". It reads VerPedidos into the open/closed flag and deserializes a pending counter order into pedidoNovo. Everything else is table behaviour: CarregaMesas draws one button per BALCAO table whose CodigoCab presence matches the flag, and the user picks one. So a counter sale is bound to a comanda row. When no closed comanda is left, a new order cannot be placed, and the list never says who the order is for.

I want to drop that coupling completely rather than add more overrides. ActBalcao becomes a plain Activity. When jsonItem is present, I deserialize the order, mark its header OBS as "BALCAO", pass it to ActGrafica and finish. The marking follows what the comment says the home screen does for delivery orders, so that the server can tell counter orders apart. With VerPedidos, OnResume asks the server for open orders whose OBS starts with the given tipo. I put that call in a static PedidosAbertos so other screens can reuse it with "" to get all open orders. Its rows are the same Mesas shape VendasCabDTO.CarregaPedidos returns, which probably means the server endpoint has to return that shape and still needs checking. I show the rows in a myListView<Pedido01> with number, client and date columns.

Opening a picked order should reuse the table path, not duplicate it. So ActMesa needs a static AbrirPedido that takes the context, a Mesas row and whether the order is new. I pass false, because a listed order already exists. Once ActBalcao no longer inherits from ActMesa, the protected fields, the virtual Layout and the CapturarValoresIntent hook have no users and can become private. ActMesa then reads its own intent in OnCreate. The TelaBalcao layout probably needs a tblPedidos TableLayout in place of the table buttons. Any callers that started ActBalcao expecting table picking still need a look.

Edge cases follow. If the call returns a MsgError, I return an empty list so the screen simply shows nothing. A null CodigoCab becomes 0 and a null Agora becomes DateTime.MinValue. A missing pessoa would still throw, which still needs a look. Clicks on the column header are ignored. Because OnResume runs on every return to the screen, the grid is rebuilt each time. Whether carregaList clears the TableLayout before filling it, or appends duplicate rows, still needs checking. The jsonItem branch runs in OnCreate and finishes, so its OnResume never runs.

A test should confirm four things. A new counter order reaches ActGrafica with OBS equal to "BALCAO". The list asks only for tipo BALCAO and maps CodigoCab, client name and Agora into the right columns. Picking a row opens the order whose CodigoCab matches as an existing order. A server error yields an empty list instead of a crash.